When a player has no in-game bandana set, spawning the hero on a vehicle returns nothing, even though the hero has already been created and parented to the car. Callers such as the practice ghost end up without a usable driver reference, and the customization and tinting that should follow never run. A missing bandana should just mean the hero keeps its default bandana, and the rest of the spawn should carry on as normal.

Today SpawnHeroOnVehicle instantiates the hero at the seat, hinges the body and hand to CarBody and parents the hero to it. Only after all that does it call GetInGameBandanaPath. If that path is null, the method returns null. The hero object already exists at that point and is attached to the car, but the caller gets null back. Everything after the bandana block, starting with "apply customization to hero", is skipped, so the driver is left half set up. Treating a missing bandana as a failure is the wrong call, because the prefab already carries a default bandana sprite.

I will put the sprite load, the lookup of Belberen_body/bandana and the SpriteRenderer assignment inside a non-null check, and drop the early return. I'll also update the doc comment to match. Moving the bandana lookup ahead of hero creation is another option, but it would still abort the spawn, which isn't what we want. A test should spawn a transparent practice ghost with InGameBandanaSprite set to null. It should then check that heroGameObject exists and that a part like Belberen_head gets the expected tint color with alpha 0.5.